In the before/after comparison analysis, the locals use numbered names: eventLog1, eventLog2, result1 and result2. Meanwhile the surrounding code already speaks in terms of "before" and "after" (activitiesBefore, transitionsAfter, objectCountsInputBefore). This makes it hard to tell which subset is which. That matters most where ordering is significant, such as the list passed to the benchmark analysis and the compared case counts tuple.

Please make the naming say plainly which log and which analysis belong to the "before" and "after" sides. Behaviour must stay exactly as it is.

The method calls GetEventLogsForComparison on the event log. That call returns one subset and hands the other back through an out parameter. The returned one is currently called eventLog2 and the out one eventLog1. After that:
- eventLog1's event types and flows go into activitiesBefore and transitionsBefore.
- eventLog2's go into activitiesAfter and transitionsAfter.
- Two ProcessAnalysis objects are built. result1 gets eventLog1's full ObjectCounts and the caseCountPercentages. result2 gets a fresh ObjectCounts holding only eventLog2's visible case count, and null percentages.

So the numbering already maps one-to-one onto before and after. The names simply fail to say so, and a reader has to trace the collections to find out.

The confusion is sharpest in two places. First, CreateBenchmarkAnalysis receives result2 before result1. Second, ComparedCaseCounts is built as eventLog1's count followed by eventLog2's. Comments explain each ordering, but with numbered names it is easy to "fix" the list order by mistake and break whatever consumes it. Renaming to eventLogBefore/eventLogAfter and analysisBefore/analysisAfter lines the locals up with the existing Before/After collections and objectCountsInputBefore. The ordering then becomes self-describing: the list is after-then-before, and the tuple is before-then-after.

I considered reordering the list to before-then-after so it looks natural. I reject that: it would change behaviour for consumers of the benchmark analysis, and this task is a pure rename. I also prefer "analysis" over "result" for the ProcessAnalysis locals. The outer variable is already named result, so result1/result2 sitting beside result is part of what makes the code hard to read.

Every use must change together: the out variable declaration, the four foreach loops, both constructor calls, both GenerateLayout calls inside the IncludeLayout branch, the list literal, and the ComparedCaseCounts tuple. The assignment of objectCountsInputBefore stays as it is. These are method locals, so nothing outside the method should be affected. The compiler will catch any reference I miss. The comments mention "first subset" and "second subset". They still hold, since the out parameter is the first subset, but I can leave them alone so as not to widen the edit.

Since behaviour must not move, a test should pin the current outputs for a comparison run:
- the benchmark analysis lists the after-side analysis first;
- ComparedCaseCounts holds the before count then the after count, with missing counts becoming zero;
- the after analysis carries only NVisibleCases and no case count percentages;
- layouts are generated for both analyses only when IncludeLayout is set.

Existing comparison tests, if any, probably cover this already and should pass unchanged.